When the job rune status is loaded from the server, the active rune list at index 0 of learned_active, the anchor list, is never read. Runes the player has learned there therefore show as not learned after sync. Every active list, index 0 included, should be applied.

The handler first loops over the listed runes. It adds each one to rune_pouch and resets its GDSItemConfig.RuneInfo to not learned. The loop over param.job_status.job_rune.learned_active that follows then re-marks the learned runes, but it starts at i = 1. Whatever the server sends in slot 0, the anchor list, is reset by the first loop and never re-marked. The fix is to start the active loop at 0 so that every entry is handled the same way. The existing null check on each learned_active[i] already covers a missing slot 0. I also reword the ordering comment so it says the reset must run before all the active lists, the anchor one included.

I still need to check whether other code treats index 0 specially, for example the UI or the code that sends rune state back, and whether the server really fills slot 0 as a normal list. A test should give learned_active a non-null entry at index 0 with a learned rune and confirm that the rune ends up learned. It should also confirm that a null slot 0 is skipped without error.